The game scene's camera manager can only resize the camera immediately. The new survivor-chain and game-flow scripts need several camera effects it cannot provide. They need to resize the camera after a wait, and to blur the screen up to a peak, hold it, then clear it. They need to soften the inner screen while turning the UI camera on or off, and to glide toward a point while zooming in. They also need a free-ad screen that returns the camera to its default spot and shows only the player's character. Without these, those flows have no camera support.

Right now the camera manager forwards a size change straight to g_CameraControllerScript.ChangeCameraOrthoSize with a duration, and that is the only resize path. The new scene logic, probably including MinionArrayManager, wants timed camera beats. I'll keep the existing two-argument resize as it is. I'll add a three-argument overload that waits in a coroutine for the delay and then calls the same controller method. Keeping it on this MonoBehaviour means the callers don't each have to run their own coroutines. One catch: if this object is disabled during the wait, the coroutine stops and the resize never happens.

For the blur, I want a general routine driven by parameters. It raises the blur by a fixed step once per frame through SetBlurEffect, from a start value while the value stays below a top value. Then it waits, and then sets a final level. Blur is disabled when that final level is not above zero. Because the loop test is a strict less-than, the last frame sits just under the top value, never exactly on it. A step of zero or less would loop forever, so callers must pass a positive step.

The inner fade is built on that routine with fixed values, 0.05 steps from 0 to 0.8, held for the given duration, then cleared. The UI camera toggle happens right away, not after the blur, and I should check that matches what the callers expect. The zoom-in moves the manager's own transform with DOTween's DOMove and shrinks the ortho size to 2.5 over the same duration. That requires the DOTween import. The free-ad setup reuses CameraChangeToMain and then asks the MinionArrayManager it is given to clear the minions and show the player preview. Before relying on SetBlurEffect, SetUICameraActive and CameraChangeToMain, I still need to confirm they have the signatures I am calling. A test should check four things: the delayed resize fires only after the delay, the blur ends disabled when the end level is 0, the zoom lands on the target at size 2.5, and the free-ad setup leaves just the preview character.